In the activities list, switching filters, vessels or categories quickly can leave the wrong rows on screen. Each switch starts a new load, and if an earlier load finishes after a later one, its results replace the newer ones. The user then sees activities that do not match the current filter or vessel. The list should always show the results of the most recent selection, whatever order the loads finish in. Loads that have been superseded should not change what is displayed. This matters because users act on these lists of inspections and findings and expect them to match what they selected.

The refresh method picks a filter, which is SelectedFilterItem or else FilterItems.First(). It clears SelectedActivities so stale rows do not show during loading. It then switches on _currentContentType and awaits one of the filter's refresh delegates: RefreshOpenInspections, RefreshOverdueInspections, RefreshOpenFindings, RefreshOverdueFindings, RefreshNeverDone or RefreshDueInspection. Each branch writes the awaited result straight into SelectedActivities, and RemoveIsBusy follows.

The problem is that nothing ties a result to the call that started it. Two calls can be in flight together, for example when the user changes the filter and then the vessel before the first query returns. Whichever await completes last wins. If the older query is slower, its stale list overwrites the correct one. Clearing the list at the start does not help, because the late completion happens after that.

I want each call to know whether it is still the newest one before it publishes anything. I will keep an integer counter field on the view model. At the start of each call I increment it and capture the value locally. I will await into a local, activities, in every branch, and assign SelectedActivities only if the captured id still equals the field. A counter is enough because the continuations probably resume on the UI thread through the dispatcher's synchronization context, so plain reads and writes are fine. That is worth confirming for how this method is invoked. Cancellation tokens would be cleaner in principle, but the refresh delegates take no token and their signatures live with the filter items, so that would spread the change much wider. A simpler option would be to compare the filter and vessel after the await, but that misses a re-entry that uses the same parameters with a different content type or management flags. The counter covers every case uniformly.

Some edge cases. If the matching delegate is null, or the content type hits no case, activities stays null and the newest call sets SelectedActivities to null. That matches what happens today after the initial clear. The clear at the start is unconditional, so a newer call blanks the list right away while loading. RemoveIsBusy still runs for every call, stale ones included, and I am leaving that as it is. Whether busy tracking is counted or a plain flag needs a separate look. If a delegate throws, nothing past the switch runs, the same as before.

No other file needs to change. The DueInspections branch was missing a space after the equals sign; I tidy that in passing.

A test should run two refreshes against delegates backed by TaskCompletionSource. It should complete the second, then the first, and assert that SelectedActivities holds the second call's result. It should also check the normal order, where the first call completes before the second starts, and confirm that a single call still publishes its result. A further case is a newest call whose delegate is null, which should leave the list null even if an older load completes afterwards.